The pre-game hexagram screen's appear animation has no test. It is meant to slide in the team panels, land the VS mark, slide the streak badge back, and then move on to its contents without waiting for a tap. I want that whole sequence covered by a test so a regression that leaves the screen stuck before its contents gets caught.

I want to check the hexagram screen the way the pre-game screen drives it. That means building a GameObject that starts inactive and adding sub_seq_PG_hexagram. I wire go_my_info, go_vs and successive_win to child objects made with Scene.Child, then activate the screen so its lifecycle runs. After that I call StartAppear. Scene.Fresh and Scene.Sound set up the shared state first. The sound setup probably matters because the appear may play effects.

The test should check the observable outcome, not the timing of each tween. GetMode() should reach sub_seq_PG_base.E_MODE.PLAYING_CONTENTS within 100 iterations of EngineLoop.RunUntil, with no tap or input simulated at any point. A bound keeps a hang from stalling the suite and turns it into a failure. I haven't confirmed whether 100 loop steps is enough for the slide animations, and that still needs a look. This is purely a new test in MatchTests, so no production code changes.